The test method names across the suite carry a "JobNN_" prefix, for example Job15_WalkRunStrafeCrouch and Job21_PickupInRoomReducesItem, and a few comments still mention "job 14". These numbers point to a work breakdown that means nothing to someone reading the tests or a test report today. Several tests also share a prefix, so the prefix is not even a unique key. The names should say only what each test checks, so that reports read cleanly and the names are not tied to an outdated plan. No test's behaviour should change.

Every [Fact] in the PlayingTests class starts with a Job number. Job15 covers walking and touch look, Job16 weapon switching, Job17 gun firing and reloading, Job18 the axe, Job19 the flamethrower, Job20 grenades, Job21 pickups, Job22 armour and health, Job23 the HUD timer, and Job24 the in-game menu. The rest of each name already describes the behaviour under test. The prefix only ties the test to a numbered job. Some jobs have two or three tests, such as Job17_GunQueueFireEmptyClickReloadAndHit and Job17_ReloadWithShortReserveTakesAll, so the number is a grouping label rather than an identifier.

The need here is readability and decoupling. A failing test in a report should say what broke, such as FlamethrowerTickDealsFullDamage. A string that starts with Job19_ sends the reader to a list they may not have. The fix is to strip the "JobNN_" part and keep the descriptive remainder exactly as it is.

I considered two other routes. One is to keep the grouping in another form, such as a trait or category attribute on each fact. The other is to regroup the tests into nested classes per feature. Either would keep the numbers alive in another place, which defeats the purpose. The classes already group by area (PlayingTests, MenuTests, MissionTests, KitTests, MultiplayerTests), and the comments above tests explain the edge cases. So a plain rename is the smallest honest change. I am not touching the bodies, setup calls like Mission(8) or HostRoom, or any assertion.

The same rename applies to the other test classes, from Job01 in MenuTests through Job37 in KitTests, and to MultiplayerTests, including the two Job14 tests. Job14 also shows up in prose. A comment in the scene-building code says "What other clients see of this player (job 14)", and the command reference comment says "Another player (job 14), after hosting". Both need the parenthetical dropped so no stray job references remain.

One thing to check is that stripping the prefix does not make two names collide inside a class. Where a job had several tests, the suffixes differ. Examples are AmmoPickupTakesWhatFits, PickupEmptiesSmallItemSkipsFarAndUnheld and PickupInRoomReducesItem, and for grenades, GrenadeExplodesOnContactDamagesInRadius and GrenadeDamagesPlayerByItsDMG. So they should stay unique, and the compiler would flag a clash anyway. I also need to look for anything that selects tests by the Job prefix, such as a filter in a script or CI configuration, because such a filter would silently match nothing after the rename. Room names passed to HostRoom, like "R21", "Copy14" and "Body14", still carry numbers. Those are just strings for the test rooms, and the renamed test methods still pass them unchanged.

No new test is needed, because behaviour does not change. The check is that the whole suite builds and the same number of facts are discovered and pass as before, only under the new names. A quick search for "Job" and "job 1" across the test and scene code afterwards should come up empty except for anything deliberately kept.